The UI test files repeat the same boilerplate. Each one calls _app.Host.Execute("show") wherever it wants the current screen dump, whether as an assertion message or as text to search. Each one also counts launched intents by URI prefix in its own way, and in one file that is a private helper. The tests are noisy, and the copies can drift apart.

I want every test to reach these two things the same short way. A few tests should also check where the app lands after navigation. In the daily occurrence log test, for example, I want to know which page each "back" arrives on, not only that Home is reached in the end.

Today the tests call _app.Host.Execute("show") in many places. Sometimes it is the failure message of Assert.True(...WaitFor(...)). Sometimes it is the haystack for Assert.Contains or Assert.DoesNotContain. Some tests already use a Screen member, for example in Assert.True(On<DOLEntryView>(), Screen). So the shared test base probably already offers Screen as a wrapper around "show", and the raw calls are leftovers. The intent counter works the same way. One file has a private StartedWith(scheme) that counts ActivityManager.StartedActivities whose Data begins with the scheme. Other files call StartedWith as well, so either they duplicate it or they depend on a copy somewhere. I will make Started(prefix) the single shared counter in the common base and delete the private copy.

Why Started and not just moving StartedWith up? The callers pass more than a scheme. They pass whole prefixes such as "tel:02079460003" and TermValue.NavigationUri + "PO13TZ". Started describes what the function does: it counts launches matching a prefix. I still need to check that the shared version keeps the same StartsWith test on i.Data and still treats a null Data as no match. If it doesn't, the "before plus one" comparisons in the link, call and navigation tests would change meaning.

Replacing Execute("show") with Screen is only correct if Screen runs the dump again on every read. It must not cache the text. Several asserts read it after a WaitFor and expect the state at that moment. One example is checking for "Broken window" after a deletion. That needs a look in the base. Because Screen is used as a bare expression, it is probably a property.

One assertion in another file reads the HtmlWebViewSource directly. I can switch it to look for the WebView "You have 14.5 days" in Screen. That only works if the screen dump renders WebView text in that form, and I should confirm this before relying on it.

In the daily occurrence log test I will add On<SmartFormsView>() after the first "back" and On<TaskListView>() after the second, each with Screen as the message. BackToHome then finishes the path. If the back stack changes, the test will point at the exact step that went wrong instead of failing later inside BackToHome. The test I care about is that these suites still pass. Each intent count should rise by exactly one. Each intermediate page check should hold.